Assigning the getter's default, usually 0, to a field that has never been set is silently dropped today. The field stays absent from the serialized message and no change is raised. Explicitly assigned defaults should be stored and written, so callers can send an explicit zero.

The setters for value and type compare the incoming argument against the property getter, which is `this.value` or `type`. The getter returns `__pbn__value ?? default`, so an unset field reads as 0. Assigning 0 while unset therefore hits the early return. The nullable backing field stays null, ShouldSerialize stays false, and the zero never goes on the wire. The fix is to compare against the backing field, `__pbn__value` or `__pbn__type`, instead. Null then never equals a concrete value, so the first assignment of 0 stores it and notifies.

A change that keeps the getter check would probably need a separate null test bolted on, so the direct field comparison is simpler. NaN still never compares equal, so it still always stores and notifies. Repeated assignment of the same stored value still returns early. The same pattern appears in sibling message classes and needs the same fix there. A test should check three things: unset then 0 makes ShouldSerialize true and fires one change notification; assigning 0 a second time fires nothing more; and NaN notifies every time.